Under Mono, the flow-chart canvas misbehaves when it asks for a repaint. An invalidated area is not kept inside the window, so Mono can repaint far more than needed, or pass an empty clip that makes painting fail. The canvas should repaint correctly on Mono as it does on Windows.

The invalidate path builds a Matrix from _scale, transforms the caller's region in place from document units to window pixels, and hands it straight to window.Invalidate. Nothing limits that region to the window. Windows clips it for us, but Mono does not. An empty new Region() means an infinite region, so Mono would try to paint all of it. The fix is to intersect the scaled region with window.ClientRectangle before invalidating. The caller's region is already changed in place, so this intersection is one more in-place change to the same object, and the comment should say so. Callers probably don't reuse it, but that needs a look.

The clipping can leave nothing, and Mono can then raise a paint with a zero-width or zero-height ClipRectangle. Window_OnPaint goes on to build a bitmap of the clip's size, and a bitmap of that size cannot be made. So it should return early when either dimension is 0, as it already does for a null e. A test should check that a region larger than the client area, and the infinite empty region, come out clipped. It should also check that a paint with an empty clip returns without drawing.